When the VistaDB book is copied into a new database, the code that drops and later redefines the `_auto_id` identity on each `Table{n}` stores the table name in a variable called `ColumName`. The name is misleading, because the value is a table name, not a column name. Readers can think a column is being looked up. The variable should be renamed to reflect what it holds. Behaviour should not change.

There are two places in the copy routine that loop over `KeyList` and build the string "Table{Key}". Each passes that string to `NewDB.OpenTableSchema` and `NewDB.AlterTable`. The first place drops the `_auto_id` identity so the old ids can be written as-is, and it sets `TableCounter[Key]` to 1. The second place redefines the identity with a seed of `TableCounter[Key] + 1` and a step of "1". Both places call the local `ColumName`. Since the value is the name of a table whose schema is being altered, I am renaming it to `TableName` in both places.

Each variable is local to its own loop body, so the rename stays inside those blocks and no other code depends on the name. The string format, the schema calls, and the seed arithmetic stay exactly the same. A test does not need new assertions beyond what already checks the copy. It is still worth confirming that after a copy each `Table{n}` has an `_auto_id` identity seeded one past the largest copied id. I am making similar naming cleanups in the companion upgrade code.